The webpage resource still uses the old picker category ("presentation") and menu level. Other resource types are moving to the new grouping. Webpages should appear with reports, at the frequently used menu level, for every display target, so the picker stays consistent.

Today the webpage view's ResourceSelectionItems always yields one item under ResourceCategory.Presentation with ResourceSelectionDisplayTargets.All. Its MenuLevel returns Resources.MenuLevel.Resource through a relative namespace reference. The other views are being moved to categories like Report, Elements and Configuration and to MenuLevel.Frequent or LessFrequent. Left alone, the webpage would sit in a group that no longer matches its neighbours. The old enum members may also go away.

I keep the display target as All and keep the item unconditional, because the only goal is regrouping. I switch the category to Report. For MenuLevel I write out Pelvazo.Web.Core.Resources.MenuLevel.Frequent in full, as the sibling views do. This way the name doesn't depend on what "Resources" resolves to inside this namespace.

The comment above the property still says "presentation item". It needs a look, though the contrast with the conditional slicer still holds. A test should check that exactly one item comes back, with category Report and targets All, that the menu level is Frequent, and that ConsumerViewSupported is still true.